The On-hook classes for the big progress bars declare their event registrations and all of their orig_/hook_ delegate types together in one static class per bar. For the Moon Lord bar, the validate, draw and piece-search delegates sit among the constructor and IsInBadAI declarations. This makes the delegate signatures and their contract notes hard to keep consistent across bars. I want those delegate declarations kept apart from the registration code. Mod authors must still be able to name MoonLordProgressBar.hook_Draw and the other hook types exactly as they do now, with the same signatures.

Right now the static class MoonLordProgressBar holds everything for the Moon Lord bar. It has the events that look up their target by reflection on every add and remove. It also declares the orig_ and hook_ delegate pairs for the constructor, ValidateAndCollectNecessaryInfo, IsInBadAI, Draw and TryFindingAnotherMoonLordPiece. Each delegate is marked EditorBrowsable Never, and the validate, draw and piece-search ones carry notes about the ref info and the returned bool. The other bars follow the same pattern: GolemHeadProgressBar, NeverValidProgressBar and BrainOfCthuluBigProgressBar each repeat near-identical Draw and validate delegates with slightly different wording.

The problem is organisational. The shared method shapes (ref BigProgressBarInfo, a SpriteBatch for Draw, a bool result for validation and piece search) are written out separately in every bar's file. Keeping their signatures and contract comments aligned means editing many files by hand. I could add a common base or a single shared delegate type. But the events are typed as each bar's own nested delegate, and user handlers name those nested types. Changing the type identities would break every subscriber. So I keep the nested names and make the class partial. That lets the delegate declarations for ValidateAndCollectNecessaryInfo, Draw and TryFindingAnotherMoonLordPiece live in another part of the same class, and nothing visible to callers changes.

In this file I turn MoonLordProgressBar into a static partial class. I take out those three orig_/hook_ pairs along with their doc comments, and I leave the ctor and IsInBadAI delegates where they are. The events here still refer to hook_ValidateAndCollectNecessaryInfo, hook_Draw and hook_TryFindingAnotherMoonLordPiece, so the other part must declare them under exactly those names. It has to be in the same namespace, with the same parameter order and ref modifiers, and keep the EditorBrowsable attribute. If any part drops partial, or puts the class in a different namespace, compilation fails or produces a separate type. The same change is needed for Golem head, NeverValid, Brain of Cthulhu and probably the remaining bars. The split is not identical for each: for Golem, even the ctor delegates leave its main file. I still need to check that every bar's remaining events resolve against the relocated declarations.

The contract notes matter to handler authors. The bool returned by a validate or piece-search hook becomes the caller's result even if orig is skipped. Writes through ref info reach the caller. If Draw never calls orig, the original body does not run. Those comments should move with the delegates rather than being lost. The ctor delegate also has to stay resolvable, because the ctor event depends on it.

A test should check by reflection that MoonLordProgressBar still exposes nested delegate types named orig_/hook_ for ValidateAndCollectNecessaryInfo, Draw and TryFindingAnotherMoonLordPiece. It should check that their Invoke signatures match the earlier ones, including by-ref BigProgressBarInfo, and the same for the other bars. It should also confirm that subscribing and then unsubscribing a handler on each event still works.